Building the translation tree breaks in several ways when something goes wrong. If the database VBA project cannot be read, the build crashes instead of leaving that branch out. A table layout that fails kills the build. Word template COM errors other than the trust-settings one vanish silently. A failure inside the build throws at completion instead of being reported. The Tenants node also lacks the status colour the other branches have. Finally, an expression like $Translation("Save") with a single argument makes the lookup throw. The tree should build, report failures and colour tenants correctly.

When the outer worker finishes, RunWorkerCompleted builds the event args straight from e.Result. A BackgroundWorker throws a TargetInvocationException wrapping the stored error when Result is read after a failed DoWork. So any exception in BuildTree turns into a second exception inside the completion handler, and subscribers never hear about it. I'll check e.Error first. If it is set, I show it through ErrorWindow.ShowErrorWindow, which other parts of the GUI already use, and I still raise BuildingTreeCompleted, but with a null Result. That keeps the event's contract simple: null means either no Data or a failed build. The summary comment needs to say so.

Inside BuildTree, several failures feed into that path. BuildDatabaseVbaCollection shows a message on a COMException and leaves e.Result unset. The later check then reads databaseVbaCollection.Children on a null reference. The fix is a null guard next to the existing Children check. That means the node is omitted, which is what the documented behaviour implies, and I'll write that down in both comments. I considered returning an empty collection from the VBA worker instead, but a null guard is local and keeps the "shown and unset" contract as it is. The wait loop polls _workerProgress with a LINQ Count while the workers flip its values from other threads. ContainsValue(false) expresses the same condition directly and stops at the first match. I believe it also does not trip the dictionary's modification check the way a LINQ enumerator does, but that is worth confirming.

In the Word template loop, the inner catch for COMException swallows every code except the trust error, so the user gets no hint. I'll rethrow everything else so the outer COMException handler shows its message. Templates already read are still returned, so that part of the behaviour stays. For the trust code itself, the existing MessageBox stays.

The per-layout completion lambda has the same Result problem, plus a NullReferenceException on result.Name when the worker failed. These handlers probably fire on pool threads, because the workers are created off the UI thread, so concurrent writes to tableLayoutCollections are a real risk. A failed layout should show its error message and keep its empty placeholder. Successful ones write under a lock on the dictionary. Either way the running counter is always decremented, so the throttling loop can't hang.

The tenant branch returns a bare CollectionItems. I'll set its ItemColor from GetTreeItemColor when the list isn't empty, so it matches the other branches. I'm assuming GetTreeItemColor handles a list of tenant objects; I need to check its signature.

TranslationExist looks for the literal's end by searching for the quote followed by a comma. With a single argument there is no such pair, so IndexOf returns -1, the length goes negative, and Substring throws into the worker. Searching for the next plain quote after pos + 13 covers both $Translation("Save") and $Translation("Save","x"). A literal containing an escaped quote would still be cut short, but that is not a case the current code handles either. The doc example still holds: the length is 4 and the literal is Save.

Tests should pin down these cases. A single-argument Translation expression must resolve to its literal without throwing. A database VBA read failure must produce a tree without that node. A failing layout must leave its placeholder and still let the build complete. A failed build must raise BuildingTreeCompleted with a null Result.